The customer manager cannot answer most of the per-device Windows requests that clients of the syslog server manager interface need to make. These include listing processes, reading physical and virtual memory, listing and controlling Windows services, reading the Windows version, rebooting or shutting down, ending or starting processes, and listing installed software and hotfixes. Each request should reach the device through its agent when it has one enabled, or directly otherwise, as the existing performance-class lookup already does. Unknown devices or failures should come back empty rather than as exceptions, so management screens keep working.

Today this part of CustomerManager has WMIgetPerformanceClasses, which picks a route per device. It looks up the host object by the Device key, reads its DeviceSettings, and calls AgentService with the device ID and IP address when AgentEnabled is set. Otherwise it calls the host object itself. The sibling partial file works the same way for storage, WMIQuery and PowerShellQuery. The process, memory, service, version, power, software and hotfix operations have nothing in the manager that routes them, so a client going through ISyslogServerManager cannot reach them in either mode.

I will add one manager function per operation and copy the WMIgetPerformanceClasses shape exactly. Each one gets settings from mHostObject.Item(Device). If settings exist, it calls the matching AgentService method with settings.DeviceID, settings.IPAddress and any extra arguments when the agent is enabled, and the matching host object method when it is not. Missing settings return Nothing, and every exception is caught and turned into Nothing. A shared generic helper that takes two delegates would remove the repetition. I am not doing that yet, because every routing function already in the class is written out by hand, and a reviewer can check each new one against its neighbours line by line. Names do not line up one to one. For example, the manager's WMIStartWindowsServiceOnDevice maps to the host object's WMIStartWindowsService and to AgentService's AgentServiceWMIStartWindowsServiceOnDevice. So I still need to check every pairing and argument order against the real signatures.

Two functions are different. WMIgetWindowsServiceStatusDetailFromDeviceByDeviceID takes a device ID. It resolves the ID through getDeviceSettingsByDeviceID and then calls the address-based detail function with settings.IPAddress, because host objects are keyed by IP address. WMIStartProcess has only an agent route, since only an agent can start a process. When the agent is disabled, the function reaches its end without a Return, and in Visual Basic that yields the Boolean default, False.

There are edge cases in how the return values behave. Returning Nothing from a function typed Boolean gives False, and from one typed Integer gives 0. That means missing settings or an exception in the reboot, shutdown, end-process and start/stop-service calls cannot be told apart from a genuine False or a zero return code. Callers probably need to know this. An unknown Device key goes through mHostObject.Item. Whether that throws or returns an object with no settings, the caller still gets Nothing and never an exception. The optional Comment and time parameters on reboot and shutdown default to an empty string and 0, and both routes receive them unchanged.

Each new function carries an Implements ISyslogServerManager clause, so the interface has to declare every one of these members with exactly matching signatures, optional defaults included. I still need to check that. Alongside this, the existing storage, query, PowerShell and SNMP process functions in the other partial file are getting their Implements clauses, and the interface is gaining unrelated members. The build will only succeed once every declared interface member has an implementation somewhere in CustomerManager.

Tests should check both routes for a representative getter and a representative action. When AgentEnabled is true, the AgentService method must receive the DeviceID and IPAddress from settings, plus the ServiceName, ProcessID or reboot arguments where they apply. When it is false, the host object method must be called with the same extra arguments. Further cases are: a device without settings returns Nothing; a host object that throws yields Nothing and not an exception; WMIStartProcess without an agent returns False; and the by-ID detail lookup with an unknown ID returns Nothing, while a known ID routes through the device's IP address.